TCP_CLIENT ignores its EN input and connects on its first scan no matter what. Its receive thread also gives up after one read unless more bytes are already waiting. A client should stay idle while EN is false. Once connected, it should keep receiving every message from the server until the connection ends, not just the first one.

Today __Process never looks at EN. On the first scan, while _private.initialized is 0, it calls Connect, which blocks that scan until the host answers, and then starts the send and receive threads. The receive loop declares Rret inside the do block and ends on sock.Available > 0. Each pass sleeps 2 s after reading, so if the server has not already queued the next message by then, the thread falls out of the loop and goes on to the close path. That is why a second request or answer that arrives after that is never read. Polling Available is the wrong signal: it only says whether bytes are buffered at that instant, not whether the connection is still alive.

I will return early from __Process when EN is false, so the block does nothing, including the first-time connect, until EN is set. I will hoist Rret above the do block and loop while Rret > 0. The receive result then decides: a positive count keeps reading, and zero, which means an orderly close, ends the thread. An error path probably leaves Rret at 0 as well, which still needs a check inside the try. A negative SIZE_RECV still throws outside the try, and I am leaving that as is. The block comment now describes EN as gating the connect.

A test should pin down three things. With EN false, the block opens no connection. Several messages sent more than 2 s apart are all received. The receive thread ends once the peer closes.